Several names in the UI and input code still reflect older, narrower uses and now mislead readers. BarsManger<T>.UpdateBar calls its generic owner "mineral", even though it also serves node process bars. Similar stale or cryptic names appear elsewhere. The wanted outcome is names that match what the code actually does, with no change in behaviour.

UpdateBar in the generic BarsManger<T> casts the incoming SpaceObjectBehaviour to T and stores it in a local named mineral. It then uses that local as the key for barsMap. It creates a bar only when normValue is in [0, 1), removes an existing bar once normValue reaches 1.0, and otherwise updates the bar. Since ProcessBarsManger derives from BarsManger<NodeBehaviour>, "mineral" is just wrong, so I'll call it barOwner. That is neutral for any T. The conditions, the lookups and the RemoveObjectBar call stay exactly as they are.

The same cleanup belongs in a few other places. ProcessBarsManger's UnsubscribeHealthBar really unsubscribes onProcessProgressChanged, so it becomes UnsubscribeProcessBar, and both the += in OnEnable and the -= in OnDisable must be renamed together. Otherwise the remaining reference to the old name no longer compiles. I'm also renaming BuyMenu's bld to node, GlowLine's a to alpha, and m_isBuildingControls to m_isObjectDraggingControls. I'll rewrite !(m_dragObject == null) as m_dragObject != null. There is no new behaviour to test. Existing bar creation and removal at the 1.0 threshold should behave identically, and a compile plus a quick play check is enough.